The fire button on the sniping HUD is drawn at a position that does not match where touches register. When the button's height differs from a quarter of the screen height, the visible button and its tappable area drift apart. The drawn button should line up with its touch zone.

Right now rect_fire, the GUI rect with a top-left origin, takes its y from Screen.height minus Screen.height/4 minus Screen.height/40. Its height comes from fire_button.y. The touch rect rect2 sits at y = Screen.height/40 with the same size, measured from the bottom. To mirror rect2 in top-left coordinates, the top edge has to be Screen.height minus the button height minus the margin. The current code uses a hard-coded quarter of the screen in place of fire_button.y. Those two values only agree when fire_button.y happens to equal Screen.height/4, so on other button sizes the drawn button and the touch area disagree.

The fix is to subtract fire_button.y instead of Screen.height/4. This keeps the x and width logic untouched and leaves rect2 as the reference. I'm not moving the touch rect to match the drawing, because the comment says touches are the thing measured from the bottom-left. The reload rects use different formulas, and I'll leave them alone here. A test should check that rect_fire.y + rect_fire.height equals Screen.height - rect2.y for several screen sizes and button heights.